The end-of-run test is split into signed-in and signed-out cases, and it reads the leaderboard score in a way that quietly returns 0 when no entry exists. This muddles what the test checks and lets a missing score pass as "no score". The test should cover only the normal signed-in run: highscore kept, stars banked, leaderboard and achievement reported, then restart. It should fail clearly if the score was never posted.

Right now EndOfRunKeepsHighscoreBanksStarsAndRestarts is a Theory over signedIn. For the false case it adds a "tap Login" step, and for the true case it passes an empty string into Begin. It then branches its expectations: leaderboard score of 210 or 0, and ACHIEVEMENT_ID_4 or nothing. It reads the leaderboard through GetValueOrDefault, so a score that was never submitted looks the same as a 0. The point of the test is the end-of-run flow: highscore, stars going from 10 to 11, ExtraLife hiding after the wait, the TotalStars text, and the restart on "key R". The sign-in branch adds noise to that and weakens the reporting checks.

I'll make it a plain Fact that always runs signed in and drops the Login tap. It will index PlayGamesPlatform.Instance.scores["LEADERBOARD_ID"] directly, so a missing entry throws instead of passing silently, and it will assert the achievement list is exactly ACHIEVEMENT_ID_4. The rest of the run stays unchanged: the canreset and exlifeact checks, the 2.1 wait, the restart to distance 7 with zero stars, and the 11 stars kept in prefs. If the signed-out behaviour still matters, it probably belongs in its own test. I should check whether another test already covers it.